The shop drawing code uses dialog type IDs and other unrelated named constants as plain numbers: tab spacing, model scale, text offsets, sprite indexes, grey levels, and even the "-90%" penalty label. Someone reading it can't tell what a value means. Renumbering a dialog ID would silently move shop boxes, change colours or pick the wrong sprite. I want every layout value, sprite index and colour in this code to stand for what it actually is, with the screen looking and behaving exactly as it does now.

The draw routines for the shop tabs, build-model boxes, item rows, the coin shop box, the coin stand and the penalty list take their numbers from constants whose names have nothing to do with drawing. A tab's x offset is `i * TYPE_RECRUIT_SELECT`. The model scale starts at `TYPE_MAP_LOAD` and rises to `SHOP_SELECT_MENU_SIZE` for 1x1 models. The item explanation text colour is `DLGID_RENEW` in all three channels. The coin box centre is `x + TYPE_PLATFORM_SELECT`. Sprite indexes passed to `DrawSeb` and `DrawSebAnchor` come from names like `CoinShopBoxHeight`, `TYPE_ITEM_BUY` and `TYPE_MESSAGE_BOX`. These constants only happen to hold the right values, and that is the whole problem. The code reads as if a dialog ID controlled a pixel offset, and it breaks for no visible reason if anyone renumbers those IDs.

The fix is to replace each borrowed name with the value it holds today, so the result is the same to the pixel. The values are: 45 for `TYPE_RECRUIT_SELECT`, 50 for `TYPE_MAP_LOAD`, 100 for `SHOP_SELECT_MENU_SIZE`, 51 for `TYPE_TRADER_SELECT`, 29 for `TYPE_RESEARCH_MENU`, 31 for `TYPE_MAIL_BOX`, 32 for `TYPE_MAIL`, 47 for `TYPE_ITEM_BOX`, 49 for `TYPE_HIGHSCORE`, 35 for `TYPE_TRAIN_DEVELOP_CONFIRM`, 104 for `BUILD_BUTTON_WIDTH`, 90 for `DLGID_RENEW`, 55 for `TYPE_PLATFORM_SELECT`, 52 for `TYPE_TRAIN_SET_APPLY`, 53 for `TYPE_MESSAGE_BOX`, 54 for `TYPE_SHOP_SELECT`, 63 for `TYPE_BACKGROUND_LOAD`, 46 for `TYPE_ITEM_BUY`, and 65 where `CoinShopBoxHeight` is used as a sprite index. I will check each of these against the real definitions before writing them in, because one wrong digit moves an element.

I considered giving each number its own descriptive layout constant instead. Many of these values are used only once, though, and the rest of the file already writes nearby offsets as literals, such as `y + 57`, `98,53` and sprite index 34. A page of new one-off names would add reading cost without adding meaning, so literals match the local style better.

I have to tell legitimate uses apart from coincidental ones. `CoinShopBoxHeight` really is the box height where it centres the category-2 text vertically, so that use stays. `CoinShopBoxWidth` also stays in the price centring. Only the places where `CoinShopBoxHeight` stands in for sprite 65 should change. Likewise the `-90%` string in the penalty list, built as `"-" + DLGID_RENEW + "%"`, should keep producing exactly "-90%". The greys built from `TYPE_RECRUIT_SELECT` and `TYPE_MAP_LOAD` become 45 and 50 per channel.

Nothing outside these drawing paths should need to change. The borrowed constants are still used for their real purposes elsewhere and must stay defined. I should search for other drawing code that borrows them in the same way, but that is a separate pass. Touch regions such as the `AddTouch` call for the tabs already use literal sizes and keep their current values.

Since behaviour must not change, the useful check is visual. Screenshots of the shop tabs, a 1x1 and a larger build model, an item row with both enough and too few points, each coin-shop currency case, the ad cooldown overlay and the penalty list should match the current output exactly. A small test that formats the penalty row and expects "-90%" would catch the one string-visible change.